Several enums that this command code relies on have had members renamed: DataType.RaNumeric is now DataType.Numeric, MessageItemStatusEnum.ERROR and SUCCESS are now Error and Done, and MessageCategoryType.CreateSubtoal is now AddSubtotals. The subtotal command still uses the old names, so it no longer compiles against the updated enums. It needs to use the new names and keep working as before: numeric-tag filtering, circular-reference and success messages, and the message category.

The subtotal command walks the anchors in each cell. It uses _validationService.GetTagDataType to skip any tag that is not numeric, checking against DataType.RaNumeric. After DoesAnchorFormCircularReference it calls ShowAddSubtotalMessage with MessageItemStatusEnum.ERROR or SUCCESS. That helper files a MessageItem under MessageCategoryType.CreateSubtoal. Those members now exist as Numeric, Error, Done and AddSubtotals. The same sweep touches other commands, which move to DataType.Numeric, Date, NotSet and Text, and to TagDeletionTarget.Tags and CustomValidationRuleType.ContentSuppression. The new names appear to be plain renames, not new meanings, so I only replace references. I add no mapping or alias layer, because keeping two names for one value would defeat the cleanup. The comment that mentions RaNumeric should change to Numeric so it stays accurate.

SUCCESS becoming Done is the one mapping I need to confirm. I have to check in the enum that Done is the success state the messages panel renders as successful, and not some separate "finished" state with different styling. AddSubtotals likewise needs to be the category the panel groups subtotal messages under. The control flow stays the same: the cycle check still comes before the anchor update and the saves. Tests should check three things: a cell holding only non-numeric tags produces no entry, a circular subtotal reports an Error message and returns CircularReferenceFound, and a valid subtotal reports a Done message under the AddSubtotals category.